The fiscal-year grid's status column maps its icons to `WirtschaftsjahrStatus` members named `Closed` and `Checkmark`. The enum now uses German member names, so this code no longer matches it. The locked and current years should keep showing their lock and checkmark icons.

Right now the grid setup picks either the "StatusFiBu" or the "Status" column, depending on `showStatusFibu`. It switches off ImageAndText and fills an ImageMap that maps `WirtschaftsjahrStatus` values to images. A closed year gets `Images.Locked` and the marked year gets `Images.Checkmark`. The enum members are being renamed to German names in line with the rest of the domain. `Closed` becomes `Gesperrt` and `Checkmark` becomes `Aktuell`, which also describes the state rather than the icon. So this mapping has to be pointed at the new names. The images stay as they are: Gesperrt keeps the lock and Aktuell keeps the checkmark.

I am only changing the names here. Column selection and hiding the other status column stay untouched. Anything else that references the old member names, such as persistence, filters or status-setting code, needs a look so it compiles and behaves the same. If the status is stored by name rather than by number, existing data may need attention. A test should check that a Gesperrt year shows the lock and an Aktuell year shows the checkmark in whichever status column is visible.